Scripts across the lab simulation read and write Lab3D.mouseState as bare integers, with 0 meaning the button is idle or released and 1 meaning it is held. Readers have to guess what each number means, and a typo in a value would compile without complaint. Every check and assignment should use named states for "button down" and "button up", and behaviour must stay exactly as it is now.

In this nail script, mouseState is compared against literals in three places. Update resets labObj.gmeObj's euler angles while the object is on the Ghost layer, the mouse is at 1 and the object has no parent. UpdateTransFormForLink returns early on Ghost with mouse state 1, so the object keeps following the cursor. The trigger handler snaps the object to the other object's MidPos only when the state is 0. So the numbers stand for held and released. I am replacing them with MouseState.DOWN and MouseState.UP, which probably means Lab3D.mouseState becomes a MouseState enum. I still need to confirm that the values stay 0 and 1, or that nothing casts or serializes the field as an int.

Since the field's type changes, every reader and writer has to move at the same time, or the build breaks. That includes the spoon scripts that assign 0 to stop a drag during an automatic move. A wrapper of named int constants would avoid the type change, but it would not catch a stray literal, so I prefer the enum. The `!= 0` check must become `!= MouseState.UP`, not an equality test against DOWN, so it keeps its meaning if another state is ever added. For testing, I should drag a ghost nail: it should follow the cursor without snapping, and on release it should snap to MidPos.